Each screen that prints labels reads its warehouse's label printer setting itself and fills the label dialog's printer list. That work is repeated on every screen, and the warehouse's stock label printers cannot be offered at all. Choosing a warehouse should be enough to load its label printers, and stock label printers should be available on request.

Today the label dialog's public `YazicilariEkle` takes a ';'-separated string and adds each trimmed, non-empty, not-yet-listed name to `yazicilar`. Every caller, such as `Yazicilar()` on the document screen, must clear the list and fetch ETIKETYAZICILARI through `parametreDegerOku` on its own. I will move the setting read into the dialog. One public entry takes a warehouse number, clears the list and loads ETIKETYAZICILARI. A second appends STOKETIKETYAZICILARI without clearing, so it must run after the first. `YazicilariEkle` becomes private, takes the setting name and warehouse, and calls a new `WSOtomasyon.Service1` itself.

Every screen that called `YazicilariEkle` must switch to the new entries. `Yazicilar()` is one; other callers still need a look. A test should pin that blanks and duplicates are skipped, including a name already loaded from the first setting. It should also check that loading a second warehouse replaces the first warehouse's printers.